The compliance database API cannot yet answer two currency questions: whether a tenant works in a single currency only, and whether a currency or a rate snapshot is still referenced by a price. Callers need both answers to decide when currency features apply and when deleting a currency or snapshot is allowed.

The interface ends with ReCalculateSoftwareTitlesByUpDownGradeRights and has nothing for currency mode or currency usage. The database probably already has the functions dbo.IsSingleCurrencyMode and dbo.CurrencyOrSnapshotIsInUsed, so I am declaring matching methods next to the other stored-routine wrappers and not computing the answers in C# over the new CurrencyRateTable and CurrencyRateSnapshotTable queries. That keeps the rule in one place, the database, and avoids loading every rate. CurrencyOrSnapshotIsInUsed takes a nullable currencyID and snapshotID, so a caller can check either one alone.

Every implementation of this interface, and any mocks, have to gain both members. I still need to look at how those pass null through to the database function. Tests should check three things. The first is that IsSingleCurrencyMode reflects the tenant's setting. The second is that a currency or a snapshot referenced by a price reports true and an unused one reports false. The third is what happens when both arguments are null.